The command-line host runs a game scene with a script, a seed and a data directory, but it cannot reproduce how a calling program configures a game before starting it. Some games read public static fields that their caller sets first, for example SPAXRIS.SPAXRIS.dave_mode=true. Users need a `--set` option that assigns such a field before the start, so these modes can be run and tested from the host.

Today Main parses its options, seeds UnityEngine.Random, sets Application.persistentDataPath and then calls Host.Start with the scene and an optional state. Nothing before Start can touch the game's own static configuration, so any mode that a caller switches on by writing a public static field stays out of reach. I want a single option whose value has the form Namespace.Type.field=value. I'll split it at the first '=' and at the last '.' before that. This matters because the type name itself contains dots, as in SPAXRIS.SPAXRIS. I'll look the type up in the game assembly through typeof(Conductor).Assembly rather than scanning every loaded assembly, since the game types live there. The value goes through Convert.ChangeType to the field's type, which covers bools, ints and strings without a parser of my own.

The assignment has to run after the data path is set and before Host.Start, because the game reads the field while it starts. The option dictionary keeps one value per key, so only one --set is supported for now. That limit is acceptable for the current need. A bad type or field name will throw a null reference rather than give a friendly message, and I'm leaving that as it is. A test should set dave_mode=true, start the scene, and check that the field is true and the scene behaves accordingly. The usage text needs the new line as well.